When bypass is unchecked on the EQ page and the filter type tag is "0" or "9", the frequency, Q and boost controls do not get enabled correctly. Unchecking bypass should restore sensible enable states for every filter type, including those two.

In bypass_Unchecked the guard compares EQ_Type.Tag with "0" and "9" using ||. A value cannot equal both, so the condition is always true. The per-type branch then always runs, and it decides Fre, Q and Boost from EQ_Type.SelectedIndex. For types 0 and 9 that branch was never meant to apply. Those types can end up with the wrong controls disabled, or keep whatever state bypass left them in.

I'm changing the operator to && so that only tags other than "0" and "9" go through the SelectedIndex logic. Tags "0" and "9" get an else branch that enables Fre, Q and Boost outright. I'm not reshaping the SelectedIndex checks, because they already encode the intended per-type rules. EQ_Type.IsEnabled is still re-enabled afterward in both cases. A test should uncheck bypass with tag "0", then "9", and assert all three controls are enabled. It should also confirm that other tags still follow the index rules, including indices at or above 7. The bypass_Checked handler probably deserves a look for the same mistake.